The two "Rotation & Transparency" group boxes, one in the shape panel and one in the symbol panel, don't show their captions correctly. The ampersand is taken as a mnemonic marker, so the "&" vanishes and the following space comes out underlined. Both captions should read "Rotation & Transparency" as written.

In this designer file, groupBox_Shape_Rot and groupBox_Sym_Rot_Transp both set Text to "Rotation & Transparency". WinForms reads a single ampersand in control text as the prefix for a mnemonic. The character itself is hidden and the next character, here a space, is drawn underlined. So the label reads oddly and the ampersand is lost. The standard fix is to double the ampersand. I'm choosing that over turning off mnemonic handling on the control, because it keeps the designer's normal behaviour and touches only the string.

Both group boxes need the same edit, since the captions are identical. Other captions in the project that contain "&" probably have the same problem and should be searched for. Doubling is only right where Text is drawn with mnemonic processing. A label with UseMnemonic off, or text that ends up in a message box, would then show "&&". A check of both panels should confirm that each caption shows exactly one ampersand and no underlined space.